DFDDAL declares a long list of interfaces, including IDAL, but the IDAL members are not all covered. Among them are closing the archive sessions, the Patient Summary calls, and a consistent answer for areas the archive has no data for. They should be implemented and tested against a real archive, so the DAL can be used and checked end to end.

DFDDAL is one large class that lists IDAL, IDALAnagrafica, IDALPatientSummary and many others. I want the missing IDAL members to live apart from the existing body. That covers Close, which closes and nulls Utils.oGB.MyDB and MyTB so the next call reconnects. It also covers the Patient Summary methods, which just forward to GetAllergie, GetFarmacoTerapie and the other cartella methods. I could append them to the big class, but it is already long. Making DFDDAL partial lets a second file carry them without touching the existing members. A DALCBase with an InfoMessage event gives future DALC pieces a common base whose messages DFDDAL forwards.

The tests need to pin down several things. Opening an archive sets Utils.oGB from Global.GB. Each failure to connect, to open the database, or to find the titolare raises DFDDALException INTDFDDAL_02000 with the matching parameter, and a failure to find the user raises it with no parameters. GetPaziente with TipoArchivioClinico.Unified reads the master archive for that one call and leaves MyDB pointing at the current one. Because the state is process-wide, the tests must run serially.